Running a dialog through DialogManager.RunDialog with no condition checker set, as a test does, breaks on answers that carry conditions. Unsatisfied conditional answers should simply be hidden, so that only the unconditional options remain, such as "Sigurd leaves it for now." and "Sigurd threatens him."

Today CheckCondition falls through to the static conditionChecker whenever no matching DialogCondition exists in the scene, and it calls that delegate directly. When no checker has been set, that call fails. The variant-selection loop also calls conditionChecker a second time just to log the result. When no variant matches, it dereferences FindObjectOfType<DialogTavern>() without a null check, and it goes on to IndexOf with a null node. The method that picks a default result also ignores the conditionChecker it has in scope and calls CheckCondition with only the key.

I'll give CheckCondition an optional checker argument that falls back to the static one. A missing checker counts as false, so the conditional answer is hidden rather than the call throwing. The outer call will pass its conditionChecker through. The log line will reuse the computed result. The DialogTavern lookup gets a null-conditional, and the no-variant case returns null. Callers of that path probably need a look for how they handle a null node. The test should run "bardQuestRunning" in Mushrooms with strings picked up, and assert that exactly the two unconditional answers appear.